When the Cloud remote PowerShell SDK is installed, ScoutPlus should treat the machine as XDC (Cloud) even if other admin snap-ins are also present. Today the run type comes only from the snap-in list, so such a machine can be taken for XD7. Also, when an XDC machine has no authenticated cloud account, a run goes ahead anyway. It should stop before collecting anything, tell the user why (a message box in manual mode, console text otherwise), exit with code 1, and leave no new package in the report folder.

Right now `GetProductRunType` walks the `snapinRunTypes` table, and the row that maps "Obrotro.Sdk.Proxy" to XDC is just one entry among the admin snap-ins. So whether a machine counts as Cloud depends on which snap-ins the shell happens to load. `CXCwcMethods` already has `IsRemotePoshInstalled` and `IsUserCwcAuthenticated`, but the run-type decision uses neither. Startup calls `GetProductRunType` and goes straight on to log ManualMode and start work, so an XDC run without the cloud account carries on.

I will drop the SDK proxy row from the table. After the snap-in loop, `IsRemotePoshInstalled` will force XDC, so the SDK wins over any broker snap-in. I do this instead of reordering the table because SDK detection is its own check and should not depend on snap-in order. In startup, right after the run type is known, I check XDC together with `IsUserCwcAuthenticated`. If that fails, I log `Resources.CwcNotAuthenticated`, show it by MessageBox in ManualMode or write it to the console otherwise, and return 1 before any collection starts. The doc comment on `GetProductRunType` needs updating to match.

For tests, the process-launch code in the help test moves into a shared `RunScoutPlus` helper that returns the exit code and the captured output. The new test checks three things. First, a site without the registry keys gives XD7, so SDK detection probably relies on those keys. Second, a site without the cwc account gives XDC. Third, a CLI collect run on that site exits with 1, prints the resource message, and leaves the number of files in `DirReport` unchanged. The old theory that called the two CXCwc methods directly goes away, since the new test covers the same behaviour from end to end.